The SOAP connector's API class refers to enum members that the shared contract types may no longer have, under their old names. Examples are the `All`/`ReadOnly`/`WriteOnly`/`ReadWrite` topic access filters and the `Offline` module state. The connector has to line up with the current vocabulary of those contract enums so it builds and behaves as before. Topic counts and topic listings must keep agreeing for every filter value. Keep-alive must still skip the one state that means "not running". Other parts of the connector need the same alignment.

Today `GetTopicCountAsync` uses the service's own topic count when the filter is `All`. For any other filter it loads every topic and counts in memory: `ReadOnly` and `WriteOnly` add nothing, while `ReadWrite` and unrecognised values add one per topic. The topic listing uses the same switch so the two results match. `KeepAlive` forwards every state to the data sink except `Offline`. The contract enums probably now use `None` where `All` was, `Readable`/`Writable` for the read-only/write-only pair, no separate read-write member, and `Inactive` in place of `Offline`. I should check those meanings against the contract definitions rather than assume them.

I want a one-to-one rename, not a rethink of filtering. `None` takes the service-count fast path, which means "no filter". `Readable` and `Writable` go where the old read-only and write-only cases were. The `ReadWrite` case has no counterpart, so it goes away and `default` covers everything else, as before. I must edit the count switch and the listing switch together; if they drift, the counts stop matching the listed topics. The comments need the new names too, so they do not describe members that no longer exist. The same kind of alignment is probably needed elsewhere in the connector: the project encryption option, the project category, the data topic generics check and the data point and parameter direction checks.

A test should pin down, for each filter value, that the count equals the number of topics listed. It should also check that `None` returns the service count and that `Readable`/`Writable` give zero, as they do now. For `KeepAlive`, it should check that `Inactive` is not passed to the data sink while other states are. The in-process service fixture that talks over IPC is probably the right place for these.